Some modelling mistakes crash the serializer instead of being reported. One is a data type reference that points at nothing. The other is a string constant whose encoded bytes do not fit its array type. Both should produce the usual "[Internal Error] RTE - …" message, end in the normal serializer failure, and leave no output file.

Open limits given in physical units are also wrong. The one-step adjustment is applied before scaling, so with a factor of 0.1 it moves ten internal steps instead of one. A negative factor also flips which bound a limit is.

Variable-size strings should record their size semantic.

Today a dangling data type reference calls reportError but carries on. The comment there says the next line still passes a null data type to createDataType, so the run probably dies on a null dereference instead of the reported failure. The string init path has a similar gap. Its own comment says a string longer than the array's capacity overruns the element list and throws. So both models escape the error channel. I want each to report a specific message and stop. For the reference, I give it a plain DataType, the same fallback an unsupported category gets, and break out. For the string, I compare bytes.Length with at.ElementCount and report "Invalid init value." with the constant name, the string type, the byte count and the capacity. I don't try to truncate: an init value that silently loses bytes is worse than an error.

The test expects no output file after an error, and the StreamWriter is created without disposal. I make it a using declaration so the handle is released; deleting a file that is still open would probably fail. The string size semantic check is also wrong. It keys on GenSS_NullTerminated, but the leading-size profile belongs to dynamic strings, so it should test GEN_SIZE_SEMANTIC_DYNAMIC.

In getLimit, the open-limit step runs on the raw limit, and only afterwards does ConvertToInternal scale it when isPhysicalLimit is set. The step lands in physical units. I move the conversion ahead of the step so the step works on internal values. With a negative Factor the converted value sits on the other side, so isUpperLimit has to be flipped (isUpperLimit != Factor < 0) before the step direction is chosen. Converting afterwards and adjusting by one internal unit would duplicate the int/uint stepping logic, so reordering is simpler.

For tests, I pull the existing failure test's scaffolding into a helper. It writes a model to a temp file, expects the serializer exception, asserts the output file is absent and returns the captured stderr. A theory then mutates two shipped models with text replacements: one turns a numeric type into an unresolved IntRef reference, the other switches the encoding to UTF8 and doubles a "€" so Text_T's constant needs 6 bytes. It asserts on the message prefixes. A separate fact pins getLimit: a physical limit of "10" with factor 0.1 comes out as "99", and with factor -0.1 and the other bound flag as "-99". That is one internal step from 100 or -100, not ten.